The test crusher sandbox scene builds its checkpoint controller with its own copy of the wiring. That wiring covers the game area, the checkpoint areas and four transition timings, and it duplicates what the stage-section builder does. If the timings or the fields ever change in one place, the two scenes can drift apart without anyone noticing. The crusher scene should get its checkpoint controller exactly as the other built scenes do, from one shared definition.

Right now BuildTestCrusherScene creates a CheckpointController child on the sandbox engine. It then sets gameArea to the sandbox's game area transform and checkpointAreas to scene.CheckpointAreas. Last it sets waitForTransitionIn 0.5, transitionInTime 0.5, waitForTransitionOut 0.3 and transitionOutTime 0.5. The stage-section builder does the same six assignments, taking the game area from its scene rather than from a sandbox. I'm pulling those into one helper, AddCheckpointController, which takes the parent GameObject and the StageSectionScene and returns the controller. Both call sites then use it.

Passing the scene rather than the individual fields keeps the call short, since everything needed lives on the scene. The controller holds the same list object that AddCheckpoint later fills, so it doesn't matter whether it's made before or after the checkpoints. In the crusher scene the helper call now comes after AddCheckpoint, while the old code created the controller before building the scene object. Nothing should depend on that order. The engine still gets the controller through its "checkpointController" field. A test should confirm that the crusher scene still respawns at its checkpoint. While I'm consolidating, the duplicated EnterRoom/Open helpers in the test classes move up into the base TestGame as EnterRoom and OpenScene.